The test helpers that drive forms by reading their private controls each repeat their own reflection lookup. New wizard and folder-dialog tests need the same lookup. We want one shared way to reach a form's private control by name, so every test finds controls the same way.

Right now, Box and Click in this test file each call GetType().GetField with NonPublic | Instance flags on the form, then cast the result. That lookup only searches the form's own type. It is also duplicated across test classes. The shared Session class already does something similar in ChooseFile for FileDialog fields. The new risk assessment tests need list boxes, combo boxes, radio buttons and group boxes reached the same way. So I'm moving the lookup into a generic Session.Field<T> and calling it from here.

The shared helper walks up the base types, so it also finds fields declared on a base class, as FileDialog's are. If no type has the field, it throws an ArgumentException carrying the name, instead of a null reference exception from GetValue. After this, the System.Reflection import here is unused and can go. Box and Click keep their signatures and behaviour, so the existing tests in this file should pass unchanged. It is still worth checking that the TxtBx fields and the button fields are still found.